The pet upgrade panel and the hero upgrade panel each keep their own copy of the same payment logic: checking how much of an item the player holds, spending coins or diamonds, and opening the buy pop-up for any shortfall so the upgrade can resume after a purchase. The two copies have already drifted apart, since only the pet copy passes extra context to the pop-up. I want a single shared path for this logic so both panels behave the same, and so later fixes to paying or resuming land in one place instead of two.

Right now PanelSelectPet has private helpers Pay, Have and OpenBuy that mirror the ones in PanelSelectAoteman. Pay works out the shortfall against Have. If something is missing it opens the PanelTanChu buy pop-up with a callback that re-runs PetLevelUp(left) and returns false. Otherwise it spends the item through Payment.Instance.UseItem. The hero version has the same shape, but its callback re-runs RoleLevelUp(left), and its OpenBuy takes no trailing args, while the pet one forwards params object[] args to InitBuy. That is why the pet fragment path can pass a TempUse.

The only real difference between the two Pay methods is which level-up method they resume. So I'll make one version the shared one. Pay will take an Action resume in place of the int left. Each caller then builds its own lambda: () => PetLevelUp(left) here and () => RoleLevelUp(left) in the hero panel. I'll keep the helpers in PanelSelectAoteman and make Pay, Have and OpenBuy internal static. OpenBuy there has to gain the params object[] args parameter and pass it on to InitBuy, or the pet fragment call with TempUse stops working. A separate utility class would also work, but these helpers already live in the hero panel, so moving fewer things keeps the change small. Pay can only be static if it no longer reaches into instance state, and passing the resume action in is what makes that possible.

In this file, the local Pay, Have and OpenBuy go away. The calls point to PanelSelectAoteman instead, and the `using System` line is no longer needed because Action is no longer named here. Row stays local, since it reads petConfigData.

The behaviour to pin down with tests is about resuming with the right count. If coins or diamonds run short during a multi-level upgrade, the pop-up should open with the exact shortfall, and after buying, PetLevelUp should run again with the remaining left. Nothing should be spent when there is a shortfall. A fragment shortfall should still hand the TempUse, with curSelect and the fragment id, to the pop-up. Running the same checks on the hero panel would show that its RoleLevelUp still resumes correctly.